On the inspect-kit page, the "delete transfers" action does not delete anything. It behaves like "mark complete": it checks for missing components and open transfers, asks "Mark assembly … complete?", and then marks the serial Completed. Users need this action to ask for confirmation, remove the kit serial's transfers, and leave the kit's assembly status unchanged.

Right now InspectKitDeleteTransfers is a copy of the mark-complete flow with a status of "2". On an empty status it loads the ItemSerial and blocks with IDS_MSG_ASSEMBLYCOMPONENTSMISSINGCANNOTMARKCOMPLETE if components are missing or transfers exist. For delete, the existing-transfers case is exactly when it should run, so that check is backwards. If it gets past the checks, it asks with IDS_MARKASSEMBLYCOMPLETE. On status "2" it sets AssemblyStatus to Completed and saves. So deleting either fails or completes the kit by mistake. I'll drop the serial lookup and both checks. The empty status returns a localized "ConfirmTransferDeletion" message and status "2". Status "2" calls InspectKitBOM.DeleteTransfers(), stores the BOM it returns, and returns "9". The ItemSerial is never touched.

The site test sits where KIN-S1 has one transfer and mark-complete is blocked. It should check three things. The first post contains "Confirm to delete this transfer!". The post with status "2" returns success. After that, a SQL count shows zero transfers for KIN-S1 and AssemblyStatus is still 2. Mark-complete is probably then possible, which the next part of the test can confirm.